Dropping photos on the start screen when no project is open is a key first-run path, and nothing guards it automatically. What should happen: the view model creates a new project under the application's "Catalogs" folder, in "Catalog 1", and switches to it. It then forwards the dropped file list unchanged to the open-dragged-images command. If this breaks, a new user's first drop silently does nothing or lands in the wrong place. A regression test should cover this flow end to end with a realistic DAM container and leave no files behind.

The masking-layers test class already covers object masks, their history and the crop instrument's model. It has no test for the drag-and-drop start screen, so the first step is to extend the class summary to say it also covers photos dropped on the start screen. The class is in the "IOContainer" collection, which fits, because this scenario needs the global IOContainer and the command mediator singleton set up.

The thing to exercise is DragDropPhotosViewModel. It is built from a ProjectsStorage, a NavigationProjectsManager and two further arguments that I pass as null. After OnNavigateTo, IsProjectExist should be false, because no project is open yet. Running AddDraggedImagesCommand with a list of paths should then create a project and publish the list through DamFilesCommands.OpenDraggedImages. Rather than mock ProjectsStorage, I build a real container with DAMInjectionModel.InitIOC, using an InjectionModelContext over an L5PathsProvider. That way the project's location comes from the real path logic, and that is exactly what I want to assert: the project file's directory must be Catalogs/Catalog 1 under GetStateSettingsDirectoryPath().

For isolation, I give the paths provider a unique app name built from a GUID, so its state directory cannot collide with a real install or with other tests. DAMSettings and CommonSettings are pointed at JSON files inside a temp subdirectory. In a finally block I delete that temp folder and, if it exists, the state settings directory. The mediator container has to be registered with a DAMCommandMediatorContainer, and IOContainer.Init has to be called with this container. I replace OpenDraggedImages.ActionExecute with a list's Add, so the test sees what would be opened and nothing is actually opened. The navigation manager is a Fake of INavigationManager, since navigation itself is not under test.

The command probably creates the project asynchronously. So instead of asserting right away, I poll: up to 100 waits of 50 ms each, stopping early once the opened list is non-empty. That is bounded, so a broken flow fails instead of hanging. Once it returns, I assert four things. The opened list holds exactly one entry, equal to the dropped list. IsProjectExist is now true. The storage holds exactly one project, and it is the same instance as drop.Project. The project lives in the expected catalog directory. The dropped file does not need to exist on disk, because the handler receives the list and the test only checks it was passed on unchanged.

Edge cases are worth a quick thought. A second drop with a project already open should not create another catalog. The "Catalog 1" name assumes a fresh state directory, which the GUID app name guarantees. This test pins only the empty-state path, which is the one most likely to regress.

Nothing outside this file needs to change. The new imports cover System and System.IO plus the DAM, settings, plugin, mediator and TalleLin namespaces that the real container setup pulls in.